In the default program setup for motor program 6, both the Mx variant and the standard one, the three spray water levels are assigned with the literal `00`. Every other value is written normally, so `00` looks like a typo or a hint at some special meaning it does not have. These should read as plain zero so the defaults are clear to anyone reviewing or tuning them, with no change in behaviour.

In the `motorMxProgram6` block and in the matching `motorProgram6` block, `SprayWaterLevel1`, `SprayWaterLevel2` and `SprayWaterLevel3` are set to `00`. The next line sets `SprayAir` to `0`. In C# `00` is just the integer literal zero. It is not octal and it does not change the type, so the compiled values are already correct. The problem is only how it reads: a reviewer could take `00` for a dropped digit from a two-digit value, or for a marker that means something, especially since spray is also disabled through `SprayDisabled = true`.

I'm rewriting all six assignments as `0` so they match `SprayAir` and the rest of the defaults. I'm not replacing them with a named constant or touching the `SprayDisabled` logic, because this is purely a readability fix and nothing about behaviour is meant to change. Both program blocks need the same edit so they stay in step. Since the value stays zero, no new test is needed. Any existing check that program 6 defaults to zero spray water at all three levels should keep passing as it is.